The failure paths in the firmware-update file reader create ReadTextResult and ReadBinaryResult from the status alone. The payload and length come silently from record defaults. We want every result to state its text or stream and its length outright, so callers can see exactly what a failure carries.

Today ReadTextResult and ReadBinaryResult declare Text/Stream and Length with default values of null. Because of that, the catch blocks in ReadTextAsync (timeout and general exception) and in OpenReadAsync's exception path can pass only the status. I want to remove those defaults from the record declarations so every construction site has to state its payload and length. Once the defaults are gone, these three call sites stop compiling. I could re-add an overload that takes only the status, but that brings back the implicit form I'm trying to get rid of. So I'll pass the values explicitly at each site.

For failures I pass null for the payload and 0 for Length. Length is still a long?, so 0 is a change from the old default of null. Callers that check Length for null to spot a failure probably need a look. Other constructions elsewhere in the project also need to be updated. A test should force a timeout and a thrown exception and assert the status, a null Text/Stream, and a Length of 0.